The SQL node classes are full of casts that restate a type the compiler already knows, such as casting a FilterItem to ScriptNode just to call ToSql, or casting null to a specific class for a constructor argument. They make the predicate and statement code hard to read and hide what is actually called. I want these redundant casts gone across the SQL tree code, including CompositePredicate, with the generated SQL text exactly the same as before.

In CompositePredicate, the LINQ queries that build the predicate strings each cast the FilterItem x to ScriptNode before calling ToSql(c). That happens in the two filtered GetClauses-style methods, in the join that ignores filtering, and in the one that builds the StringListClause. FilterItem is presumably already a ScriptNode, so the cast adds nothing as long as ToSql is a virtual member that FilterItem overrides or inherits. The risk is hiding: if FilterItem, or a type between it and ScriptNode, declares its own ToSql with new, then calling through the static type FilterItem picks a different method than the cast did. So before removing anything I need to check the ToSql declarations on FilterItem, and the same for ExpressionNode2, ExpressionNode and ColumnReference in the other classes.

The null casts in constructor calls for Column, ExpressionAlias and Grouping2 carry their own risk. They only help the compiler choose between overloads. Dropping them must not leave a call ambiguous or silently bind to a different overload, and the build will catch the ambiguous case. The AND/OR joining, the empty-array handling and the subquery filter stay the same, so only the call expressions change. Tests should compare the SQL text for AND and OR composites, for an empty filtered result (it should still come back as an empty list), and for subquery and non-subquery contexts, before and after the change.